Shutting down a Kayak series printer can crash. Finalize drops the callback references handed to the native SDK before it calls Terminate. The SDK may still invoke them during shutdown, after they could already be collected. Finalize should keep them alive until Terminate has returned.

Right now Finalize disposes _Container and then nulls _ProgressCallback, _StateChangeCallback and _EventCallback before calling _SDK.Terminate. Those fields are probably the managed delegates passed to the native SDK as function pointers. Holding them in fields is what keeps the garbage collector from reclaiming them. Once they are nulled, a GC during Terminate can collect them while the SDK still has the pointers. A progress or state callback arriving during shutdown then jumps into freed thunks. The existing comment assumes late callbacks are harmless because they find null delegates, but that only applies to the app-level delegates.

I'll keep clearing _ProgressDelegate, _StateChangeDelegate and _ErrorNotifyDelegate before Terminate, so late callbacks still reach the wrapper and find nothing to forward to. The three SDK callbacks get nulled only after Terminate returns and before FreeLibrary. I'm choosing this order over GC.KeepAlive calls because it keeps the shape of the method and still releases the references. I'll also update the comment to say why the two groups are cleared at different points.

A test should show that the SDK-held callback fields are still non-null while Terminate runs, for example through a fake _SDK. It should also check that a callback fired during Terminate completes without error.